The import validation wizard page no longer builds after a cleanup elsewhere. The sentence builder for import counts now lives in its own helper, and the warning value in the validation result enum is spelled out in full. This page needs to follow both renames so the configurator compiles again, with no change in behaviour.

When the background validation finishes without cancellation, the page builds an import count sentence through ImportHelper.BuildImportCountSentence. It then picks a description and the AllowNext state depending on the severity found in ConfigurationCsvImporter.ValidationResults: a problems branch that blocks Next, and a warning branch that checks Result.Warn and allows Next with the count sentence appended. The count-sentence method has moved into ImportCountSentenceBuilder, and Result.Warn is now Result.Warning, so both references fail to compile. The fix is to point at the new names and leave the arguments and branch logic as they are.

I don't want a forwarding shim or an enum alias here. Keeping the old names around would leave two spellings in use for one concept. Other callers of the old helper or of the Warn value probably exist in other wizard pages and importers, so I need to search the solution for them. A test should check that a result set containing only warnings still sets the warnings description with the count sentence appended and keeps AllowNext true.